The e-mail message repository can only return labelled training texts. It cannot fetch stored messages. Callers that hold a list of message ids, such as batch categorisation, need those messages back in one request and in the same order as the ids they passed.

Today `EmailMessageRepository` only exposes `GetTrainingDataAsync`, which reads every `AiTrainingData` oldest first. The categorisation service is moving off its stubs onto real category and tag repositories. Anything that works on a set of messages, probably batch categorisation, will need the `EmailMessage` records themselves. Fetching them one at a time would mean a round trip per id. So I'll run a single `GetQuery<EmailMessage>().Where(ids.Contains(e.Id))` query. The database returns matches in no guaranteed order, and the caller's order can't be expressed as a sort. I'll restore it in memory by walking the id list. I'll also widen the class summary to mention stored messages.

Walking `ids` with `SelectMany` has two consequences. An id with no stored message is silently dropped, and an id listed twice yields the message twice. Callers therefore can't assume the result lines up index-for-index with the ids. Tests should pin down the caller's order, the skipping of unknown ids, repeated ids, and the empty list.